The pump settlement ("Acerto de Encerrantes") and the window that lists one pump's readings per cash box have no automated tests. Both rewrite stored meter readings across a range of boxes. Both reset resend flags or dates. A regression would corrupt station data without anyone noticing. I want tests that pin the following behaviour:

- how a closing reading is carried back over the boxes;
- which boxes and pumps are left alone;
- what the date mode changes;
- that the readings window saves valid rows and refuses a closing below the opening, with its warning message.

The settlement procedure, pgpacerto, takes a station, a first and last box, a pump, a closing reading, a date and a mode flag. From its cursors I can tell what it does. In date mode it updates gpLdata on every gpLan row of the station whose box is at or after the first box. Otherwise it reads the pump's gpLanLB rows over the range from the last box backwards, writes gpLBencLT and gpLBencLtant on each, and sets gpLrpl to 0 on the shifts in the range so they are sent again. The readings window, wgpacertom, joins gpLanLB with gpBico for the price and gpLan for the date, in box order. Each row becomes a subwgpacertom08 with the opening, closing, price, quantities and amount.

None of this is covered. I will add the tests next to the existing screen tests in this class and reuse its Open, Sql and Screen helpers. That way each program runs against a real seeded database rather than a mocked cursor layer. Mocking the cursors would only restate their SQL. What needs checking is the resulting rows.

I'll add a small Box helper. It inserts the gpLan shift for a box, dated Day plus the box number and with gpLrpl at 1. It uses INSERT OR IGNORE, so two pumps can share a box. It also inserts the gpLanLB row with sold litres, value, tests, opening and closing. A Reading helper fetches one column for pump 3 in a given box.

For the settlement I seed boxes 10, 11 and 12 for pump 3, plus box 11 for pump 4, and run boxes 11 to 12 with a closing of 10000. Box 12 deliberately starts with a closing below its opening, so the result cannot come from the stored readings. The test pins these figures:
- box 12 ends with both readings at 10000;
- box 11 gets a closing of 10000 and an opening of 9829.5, which is its closing less the 150.5 sold and 20 tested;
- box 10, outside the range, keeps its opening of 5000 and its gpLrpl of 1, while box 12's gpLrpl becomes 0;
- pump 4's row in box 11 keeps its opening of 1, since the cursor filters on gpBico.

Box 12 keeps both readings at the closing value even though it sold 40 litres. I'll record the figures the procedure produces and look at that step separately rather than assert a formula in the test.

The date-mode test runs box 11 alone with flag 1 and a new date. Box 11 must take the new date and box 10 must keep its own, which exercises the "greater than or equal to the first box" bound. Box 11's closing must stay at 2 even though a closing of 0 is passed. That shows date mode leaves the readings alone.

For the window I seed a gpBico price of 5.899 and boxes 10 to 12, then open the range 10 to 11 through s.Run. The grid must hold two rows, with the price and box 10's date on the first. I then set closings of 5120 and 5000, the second below its opening of 5100, and dispatch the enter button. Because a refused row keeps the window open, the callback calls cleanup itself. The test asserts the single message "Encerrante Final NÃO pode ser menor que o Inicial!!". Box 10 must be saved at 5120 and box 11 must keep 5150, so valid rows are saved and the bad one is not.